The video object search records we read from frames cannot be asked for an object's colour by body part, and they do not expose movement. Code that filters or displays objects needs both. It should get a vehicle's colour for vehicles and an upper-body colour for people, and a clear "not known" answer for anything else. Movement should simply read as absent, because these frames carry none.

Today the record holds a `ColorDescriptors` list, a numeric `ObjectClassType`, and start and end times from which `Duration` is derived. Nothing records which part of the object a colour belongs to. I will add `TryGetColor(ObjectColor part, out KnownColor color)`. It takes the first descriptor's `KnownColor`, or `KnownColor.Unknown` when the list is null or empty, and it returns true only when that colour is known and the requested part fits the class. Vehicle fits when the class is Vehicle, Car, Truck or Bus. UpperBody fits when the class is Human. LowerBody never fits. I am inferring the part from the class because the data has no per-part colours, so I will not invent a mapping by descriptor position. `AbsoluteMovement` becomes a getter-only property that is never assigned, so it is null, as the frames provide no movement. I also need `System.Linq` for `FirstOrDefault`.

The out value is assigned even when the method returns false, so callers should rely on it only when it returns true. Consumers elsewhere probably expect these members through a shared shape, and that still needs a look. Tests should cover each vehicle class and Human with the matching part. They should cover a mismatched part, LowerBody, null and empty descriptors, and an Unknown colour. They should also check that `AbsoluteMovement` is null.